Several methods in the vine wrapping code read the current tuning snapshot into a local named `K`. A single capital letter tells a reader nothing, looks like a constant or type parameter, and is easy to lose track of in the long edge-fitting method, where it is declared near the top and used much further down for twist, reach and runs. Give this local a descriptive lowercase name everywhere it appears, so the wrapping logic reads clearly. Behaviour must stay exactly the same: same values, same fallbacks to config, same results.

Right now three places take `Tune.Cur` into a local `Tuning K` and then read fields off it. The side-search setup uses `K.MinSurface`, `K.Crowding`, `K.RoofSearch` and `K.RoofTilt`, and all of these except `K.Crowding` fall back to a `Cfg` value when the tuning value is zero or off. `PickScale` uses `K.Variety` and `K.Runs`. The long placement method uses `K.Fluff`, `K.Variety`, `K.Reach` and `K.Runs` for lift, twist and reach. The logic is fine. The problem is only the name: `K` looks like a constant or a generic parameter, and in C# style a capitalised local stands out as wrong.

I am renaming it to `tune`. It is short enough that the long expressions, like the reach sum and the jitter product, still fit on roughly the same lines. It also clearly belongs to `Tune.Cur`. C# is case-sensitive, so `tune` does not collide with the `Tune` type or holder. I still need to check that none of these three methods already has a parameter or local called `tune`, which would cause a compile error. A search of each method body should settle that.

I considered dropping the local and writing `Tune.Cur.Variety` and so on at each use. I am not doing that. The local works as a snapshot: every read within one call sees the same tuning, even if `Cur` is probably swapped out by some reload path. Reading `Cur` again at each use could, in principle, mix two tunings in one placement. It would also make the lines longer and repeat the lookup. Moving the tuning into a field was another option, but that adds shared state for no gain. Keeping a local and only changing its name carries no risk to behaviour.

The catch is coverage in the placement method. There `K` is declared before the lift calculation, and it is still used much later for `TwistJitter` and for `ReachMargin`, `ReachJitter` and `RunMargin`. If I miss one of those later uses, the build will fail, because `K` will no longer exist there. That is a helpful failure rather than a silent one. All the same, I will rename by symbol rather than by text, so I don't touch any unrelated `K` that might appear in comments or other scopes. The side-search method has the same spread, with `K.RoofTilt` inside the roof branch well after the declaration.

Nothing outside these methods needs to change. `K` was never visible beyond each method, and no signatures, config entries or `WrapPolicy` calls are affected. The comments next to these lines describe what the values do, not the variable name, so they can stay as they are.

For verification, a clean compile covers most of the risk. Beyond that, a test should check that the results are exactly the same. With a fixed `Tuning` and fixed config, running `PickScale` and the placement path on a given cell and hit should return the same scale, lift, twist and width/along as before. The cases worth pinning are a nonzero `Variety` with nonzero `Runs`, and the roof branch with `RoofTilt` both above zero and at zero, so the `Cfg.RoofTilt` fallback still applies. `MinSurface` needs both branches too: a positive tuning value is used, and a non-positive one falls back to `Cfg.MinSurface`.